A* pathfinding tests for the enemy AI and the radar work by injecting waypoints by hand. They never exercise a real path search across the level. The tests should show that an AStar-configured NPC heads toward the level's goal on its own, and that the radar draws the computed route.

Right now the AStar enemy test sends a hand-made "CurrentWaypoint" message of (10,0,0) after two frames. It then checks that Motor(npc).inputMoveDirection points at that waypoint, within 5 degrees. That only proves the motor follows a waypoint it was given. The radar test works the same way: it writes LevelStatus.player.path directly and then checks line.positions against the same points with y set to 0. Neither test shows that a path gets computed. I want both to rely on a real pathfinding component. In the AI test I will attach Pathnav to the npc in the load step and remove the manual message. Then I run 22 frames, which is the same total as the two frame waits it replaces, and assert that the NPC moves toward the level target at (0,0,40).

For the radar, I build the level through Level.Build(0) and add Pathnav to the player. Then I expect the route line to be just the start and (30,0,40). I also want to pin down that clearing radar.target disables the line. That branch calls agent.ResetPath(), and agent may be null when no navmesh agent is present. So Radar needs a null check there. Other wiring for Pathnav probably still needs a look in files I haven't touched yet.